The test that browses for album art with Mono's file dialog can hang. The dialog sometimes deadlocks on closing while it builds thumbnails for images in the folder it is listing. Choosing an image through the dialog should finish reliably, so the test suite does not stall.

Right now `Choose` types the first file's folder into the dialog's file-name combo box, presses Open to go there, then types the bare file names in quotes and presses Open again. For the album-art test, that folder holds cover.png. Mono's dialog is then listing a folder with an image in it, and its thumbnail work can deadlock when the dialog closes. Navigating to a folder taken from `paths[0]` also ties the dialog's view to wherever the chosen files happen to live.

I'll have `Choose` always navigate to `Environment.CurrentDirectory` first, since the folder the dialog remembers may no longer exist. Then I'll type each file's full path in quotes, so the files no longer have to be in the listed folder. The album-art test then saves cover.png under an "art" subdirectory of `Dir`. Whether that keeps it out of the working folder depends on how `Dir` relates to it, which I still need to check. The test should still see the browsed image saved as the front cover, and multi-file choices with full paths should still work.